The private helper that raises the DataUpdatedDjelatnik event is named OnDataUpdatedDjelatnikInfo. That name doesn't match the event it raises, which misleads anyone reading the save paths. Rename it so it matches the event, with no change in behaviour.

The event raiser is declared in a partial of the same class. It does a null-conditional invoke of DataUpdatedDjelatnik with the KadDjelatnik, yet its name carries an "Info" suffix that the event doesn't have. In this file it is called in two places. One is the add path, after the context is disposed and the transaction has committed, before the save-and-new check. The other is the edit path, just before Close(). A comment in the add path's catch block also mentions the old name. I rename the method to OnDataUpdatedDjelatnik, which follows the usual On<EventName> convention. Leaving the method alone and renaming the event instead would break subscribers, so I don't do that.

Because it is a private method, the rename covers the declaration, both call sites and the comment. I should still search for any other references in other partials. Behaviour stays the same: the rollback path still returns before raising the event. A test only needs to pin down that a successful add or edit still fires DataUpdatedDjelatnik with the saved entity.